Every anticipation handler casts the icon node's StateMachine to a concrete state class before calling FindStateById. Most cast to AbstractState and one casts to BaseState. This ties game-specific code to one implementation of the state machine and breaks whenever that type changes. The handlers should find states, such as "anticipation2", directly through the node's state machine, with the same behaviour as today.

Right now this handler looks up the icon's "IconNode" component and reads its StateMachine. It casts that to AbstractState and calls FindStateById, first to check whether "anticipation2" exists and then to subscribe doneAction to the chosen state's EnterAction.Done. Inside doneAction it does the same thing again to unsubscribe. The other anticipation handlers copy the same pattern, and one of them casts to BaseState instead. The casts only exist because the StateMachine property was probably typed too loosely to expose FindStateById. Each cast is a runtime assumption about which concrete class sits behind the node. I assume FindStateById is now reachable from the StateMachine property's own type, so the cast can go. That needs confirming on the Node type before editing.

I will drop the cast in every spot rather than swap it for a different concrete type or add a helper. The simplest correct fix is to call through the property as it is declared. This applies to the existence check, the subscribe and the unsubscribe in this file, and to the matching handlers elsewhere, including the one that returns early when the state is missing. Behaviour should stay identical: state selection, the AnimationCounter increment after subscribing, and the decrement plus StopAnimation in doneAction. A test should confirm that an icon with and without "anticipation2" picks the right state. It should also confirm that Done fires once, unsubscribes and returns the counter to zero.